Two UI tests, the keyword popularity one in the main window tests and the Google suggestions one in the keyword manager tests, each carry the same block of timer code. It waits for the status dialog and a first result, checks the dialog, then presses Stop. The copies should be one shared helper so later stop-mid-task tests stay short and consistent.

Right now the popularity test builds a 100 ms WinForms timer. On every tick it looks for the single open frmStatus and skips the tick until that dialog exists and lstKeywordPopularity has at least one item. Then it stops the timer, records the status and progress labels and the time, and clicks cmdStop. The keyword manager test has the same loop, but it waits on lstGoogleKeywords and asserts the status label text instead. Only two things differ: the readiness condition and what is done with the dialog before Stop.

So I am putting the helper in the shared test Program module as StopWhen, taking a Ready function and a Check action that receives the dialog. The tick order has to stay the same. The timer stops before Check runs, and Check runs before cmdStop is clicked, so the captured Shown and Stopped values and the assertion all see the dialog before the stop takes effect. The existing asserts still have to hold: Stop lands within 4 seconds, and the dialog reads "Getting Keyword Popularity 25%".